Once a player uses up the roulette's daily spins, the roulette stays exhausted, even on later days. The day's spins should come back on the next day, so the challenge screen again reports three rewards remaining and the daily roulette keeps its purpose.

Today the roulette test only checks that, with no spins left, the viewing button is gone and no reward-play request goes out. Nothing checks what happens when the day changes, and the exhausted count probably carries over because the server or client never compares the stored `RouletteDay` against today. The fix probably belongs in the spin bookkeeping: when the stored day is not today, reset the count. Whether the server or the client holds that reset still needs a look. Keeping a per-user day string and comparing it suits this better than a timer, because it survives restarts and needs no scheduler.

The test extends the existing case rather than adding a new one. It closes the roulette and challenge popups and moves `CurrentUser().RouletteDay` to yesterday in "yyyy-MM-dd" form. It then reopens the challenge from the footer and waits for the reward label to read `Message.ChallengeRewardRemaining` with 3. That checks the reset happens on the reopen itself, not only on a fresh login, and the date format must match the one the reset code compares against.